The JSON serialization methods on Enumeration, ToJSON and GenerateJSONTemplate, store the serializer's result in a throwaway local named text and only then return it. The same clutter shows up across the codebase. These methods should return the value directly so they read cleanly, with behaviour unchanged.

Right now ToJSON calls JSONSerializationUtility.ToJSON<Enumeration<EnumValueType>>(this) and assigns the result to a local string text, then returns text. GenerateJSONTemplate does the same with the result of CreateEmptyEnumeration(). The local adds nothing. It is never read except in the return, and the generic ToJSON call already yields a string. So the cleanup is to return the call's result directly. FromJSON needs no change.

The evaluation order and the single call per method stay the same, so serialized output and any exceptions behave exactly as before. No null handling or side effects depend on the intermediate variable. Both methods stay virtual with the same signatures, so subclasses that override them are unaffected. I'm applying the same inline-the-temporary cleanup to EnumValue's matching methods and to a few other places. A test only needs to confirm that ToJSON and GenerateJSONTemplate produce the same strings as before.